The code is full of redundant casts, such as `(bool)true` in the file-dialog check and `(UInt32)` on register address and value table entries. They add noise and editor warnings. They should be removed across the project with no change in behaviour.

In this file, the open-file handler compares `openFileDialog1.ShowDialog()` with `(bool)true`, but the literal is already a bool. Comparing it against the dialog's result needs no cast. The register loop over `sPregParm.byRegisterNum` wraps `adwRegAdd[n]` and `adwRegVal[n]` in `(UInt32)` before storing them in `m_nReg` and `m_nVal`. Elsewhere the same tables take `(ushort)`-cast values, and their entries are read into `DWRegAddr` through the same `(UInt32)` cast. So the element type is probably already UInt32 or another type that widens to it implicitly, which makes the cast an identity or a widening that the compiler does anyway.

I drop the casts in place rather than changing any declared types. The `(byte)` narrowing that follows stays, because only that cast actually truncates to the low byte for printing. If an element type turns out not to convert implicitly, the build fails, so compiling is the real check. A quick check should confirm that the printed Reg/Val text is unchanged, for example that 0x185 still appears as Reg[0x85].